The test helper that writes an edited model and runs the export reaches ExportTests' private Answer method through reflection. That breaks silently if the method is renamed or changes signature. The helper should use a normal, compile-checked call into the shared export routine.

Right now the helper applies the string edits to the JSON and writes the model file. It then looks up ExportTests.Answer by name with BindingFlags.NonPublic | BindingFlags.Static. Finally it passes a lambda that invokes that method into HostRun.Run, together with the model path and "DALVITIX.ExCmdRvt2DALVITIX". A typo or a signature change only shows up at run time, as a null MethodInfo or an invocation exception. The cast to bool and the object array also hide the real parameter types.

I plan to call ExportTests.Export(mct, new List<string>(), model) directly and assert that it returns 0. Export probably has to exist, or be made reachable, in ExportTests. It should wrap the same HostRun.Run call with the same command name, so behaviour stays identical. Once the reflection is gone, the System.Reflection using is no longer needed. The existing assertions on Rows(mct) already check the outcome, so the tests should pass unchanged.